Many WinForms files in the WinUI project carry using directives for namespaces they never reference. Examples are DevExpress layout views, printing namespaces and various internal helper or model namespaces. The clutter hides real dependencies and triggers unused-using warnings. These imports should be pruned without changing behaviour.

This form in Welvevik.WinUI.Forms imports several namespaces it probably does not use: DevExpress.XtraGrid.Views.Layout, DevExpress.Data.PivotGrid, Welvevik.WinUI.Helper, Welvevik.MODEL.Common, Welvevik.MODEL.DO and Welvevik.WinUI.IssueTracking. They most likely linger from code that was copied or refactored away. They do not change compiled output. They do add noise and make it harder to see what the form really depends on. I am doing the same cleanup across the other forms and lists, which pile up similar dead imports, the Layout view import above all.

The risk is removing a using that still resolves a type or an extension method. Extension methods are easy to miss, because nothing in the call site names the namespace. I keep the imports that are clearly in use, such as the DA, DATA, DTO, DapperDATA, SqlClient, Net and Json namespaces. The build is the real test: if it compiles with no new errors, every removed namespace was unused. I'm pruning by hand and not adding a global suppression, because suppressing would keep the clutter.